After losing a life in the test scenes, the ship is parked far below the view, so the tests and the play-to-result helper have to drag it back by hand. The ship should instead stay at the spot it was placed in the scene, so tests no longer need that workaround.

In the scene setup, `health.DeadPosition` is fixed at (0, -20, 0). When the player dies, the ship is moved there, far out of view. To cope, `Game.PlayToResult` checks whether the player is below -6 and calls `DragShipBack`, a scripted press, move and release that pulls the ship up. The map test also calls `DragShipBack` before each respawn cycle, and it asserts y == -20 after a death. This is scaffolding that exists only because of the artificial dead position. I would rather place `DeadPosition` at the player's own starting transform position than keep tuning the drag. Then a lost life leaves the ship where the scene put it. Both the -6 threshold check and `DragShipBack` can go, and I will update the `PlayToResult` summary to match.

In the tests, the post-death assertion should expect the player's starting y. That is probably -3.5f, but I need to confirm it against the scene. The enemy-spawn loop should run frames without dragging. It still spawns the enemy at the player's current position, so collisions keep working. I also want to check that other tests don't rely on the -20 value or on the drag helper.